The INPOS fiscal service is hard to read and easy to misread. The helper that opens the device connection is named as if it started a receipt. Several locals have cryptic or misleading names; one `z` holds the ECR state, while another `z` nearby holds a Z number. There is a redundant cast and a bare 65535 port limit. Nearby files also have stale doc comments that mention other libraries, and a duplicated default-folder string. I want these cleaned up so the code says what it does, with no change to how sales, Z reports or connections behave.

The static helper `InitReceipt` calls `InposNative.Call(ctx, "Initialize", ...)`. It passes the application number (at least 1), the serial number, the IP address (defaulting to 127.0.0.1), the port clamped into ushort range, and the timeout. Nothing about it concerns a receipt. It is the device initialization that runs when connecting, when the ECR reports `InposEcrInitialization` during prepare, and when `RECONNECT_CALL` reopens the link after an exception. A reader who sees `InitReceipt` in the reconnect path could fairly think a new receipt is being opened mid-sale. I am renaming it to `InitializeDevice` at all four sites. The error texts already say "Initialize", so they stay as they are.

The locals have the same problem. In the login/Z-report routine, `z` holds the result of `GetEcrState`. In the `SaleState` reader a little further down, `z` means the Z number read from the receipt. I am giving the first one the name `ecrState`. The second `z` stays, because it really is the Z number. In the same reader I am renaming `rcv` to `receiptNo`, after the field it reads. In the `ReceiptData` retry loop, `totalsReceipt` becomes `totals`, matching the name the `SaleState` call uses for the same `SaleTotalsType` instance. These renames are all local, so callers are unaffected.

Two small expressions also change without any change in meaning. The port clamp's upper bound changes from the literal 65535 to `ushort.MaxValue`. That is the same value, and it ties the bound to the `(ushort)` cast next to it. The cash branch of `maxTry` has an `(int)` cast around `CashFinalizeWaitMs / 500`. The card branch has no such cast on `CardWaitMs / 500`, and the result goes straight into an int. So `CashFinalizeWaitMs` is probably already an int and the cast does nothing. I am dropping it so both branches read alike. The comment above still describes 45000/500 = 90 polls, and that stays true. I am leaving the literals 500, 50 and 90 alone, since the comment refers to them directly.

Other files get the same kind of tidying. In `InposNative.ResolveLibraryDirectory`, the local `defaultDir` constant duplicates a path that `InposDeviceSettings` can own. Using `InposDeviceSettings.DefaultLibraryDirectory` means the settings type holds the default in one place. That constant has to exist on the settings type, so I will check that it is declared there with the same path. In `FiscalPayments`, `diff` is computed and then copied into `over`. I am computing `over` directly; the 0.005 tolerance check and the loop that reduces cash from the end are unchanged. The `InposSaleResult` doc comments mention FIRST_LINE, ISPOS, FBON and ZNUM, none of which belong to this library. They should say INPOS, receiptNo and zNo.

There are a few edge cases to check. The rename must not miss a call site, and the compiler will catch any I miss. The port behaviour stays the same, because the bounds stay 1 and 65535. Renaming the Z-report state local must keep the reference in the `IsEnumValue` check, or the Z-report trigger would silently break. The reconnect path still rethrows when initialization fails, which keeps it behaving as before.

Since no behaviour is meant to change, existing tests around sale flow, Z report and reconnect should pass unchanged. It is worth pinning down a few things. The port clamp should send 1 for a port of 0 and 65535 for anything above. `ResolveLibraryDirectory` should still prefer the default folder when `InposExt.Net.dll` is present there, and fall back to it for blank or missing configured folders. The payment overpayment case should still come out the same: 100.004 paid against 100.00 passes unchanged, and any larger overpayment is taken only from cash.